With no save, the whale world starts on map id 0 instead of the campaign's first map, map 1. A fresh game should begin on map 1, with map 1 open, so new players land in the real campaign from the first battle.

When the keys are missing, Load reads both whaleWorldCurrentMapId and whaleWorldHighestMapId as 0. IsMapUnlocked falls back to the same 0, so on a fresh save it compares mapId <= 0. Map 1 therefore reads as locked, and the player probably starts on a map that is not meant to be part of the campaign. The comment on IsMapUnlocked already says that after a forfeit map 1 is the open one, so 1 is the intended floor. I will make the default 1 in all three reads. If only one changed, Load and IsMapUnlocked would disagree about where a fresh game starts. Clamping inside ChangeMap would leave the unlock check wrong, so I fix the defaults at the read sites and update the Load comment to match. The default only applies when a key is absent, so a save that already stores 0 still needs a look.

The whale battle test should assert that WorldManager.currentMapId is 1 at the first battle. Its comment names the dragon as the boss of map 0's wave 12, so the dragon expectation is tied to map 0. That assertion and comment have to go, and the test should keep the checks on the flying attackers, the towers falling, house damage, and the wave count.